The "关于(&A)" item in the main window's system menu does not show anything specific to the Venture login plugin. When the plugin is loaded, this item should open a dialog that shows the configured Title and the version of the client assembly, so users can tell which build they are running.

With the Venture login plugin loaded, the "关于(&A)" system menu entry gives no view of the configured "Title" or the client's version. The plugin's initialization already registers things on the bench, such as adding FrmFunctionManage to the configure collection under "功能管理". The bench also accepts an about form through SetAboutForm, so I register a small fixed dialog there from the same spot. That is less work than putting the version text into the main window. The dialog reads the title through ConfigureService.TryGet("Title") and the version from typeof(FrmMain).Assembly, which is the Fenbevel.Client build. I still need to check what TryGet returns when no Title is configured. Probably an empty label, which is acceptable.

The test in LoginMenuTests should configure LoginPlugIn and a Chinese Title, then build FrmMain and click "关于(&A)" through SystemMenu. It joins the Text of every control on the dialog that opens, closes the dialog, and asserts that both the title and the FrmMain assembly version string appear in it.